Adding and removing handlers on the task-configuration-changed event at the same time from several threads can lose subscriptions. A handler that is added can silently vanish, or a removed one can come back. Concurrent add and remove need to leave the handler list consistent.

Right now the event's add and remove accessors each read m_OnTaskConfigurationChangedHandler, build a new delegate with Delegate.Combine or Delegate.Remove, and write it back with no synchronization. Two threads doing this at once can both read the same old value, and the last writer wins. That drops one thread's change. The native subscription itself is already guarded by Interlocked.CompareExchange on m_isSubscribed, so Subscribe runs at most once. Only the delegate field is exposed.

I'll wrap each read-modify-write in a lock on this. That is the simplest fix, and it matches what older field-like events did. A CompareExchange retry loop would avoid the lock, but the plain lock is easier to review. It only needs to cover the delegate update, not the Subscribe call or GC.KeepAlive. Code that raises the event probably reads the field once into a local, and that still works because delegates are immutable. I should check that, and also check whether Dispose or the native callback touches the field in a way that needs the same lock. A test should add and remove many distinct handlers in parallel, then check the final invocation list holds exactly the expected handlers.